The double-line control's StyleFirstLine and StyleSecondLine properties show only a resource key, or nothing, as their description in the designer's property grid. They should show plain, readable text explaining that each one sets the dash style of its line.

Right now StyleFirstLine and StyleSecondLine carry SRDescription attributes with keys like "GarteRen_WF_Controls_LineDouble_StyleFirstLine_SUMMARY". Whether that resolves to real text depends on the resource lookup behind SRDescription, which still needs a look. If a key is missing, the designer probably shows the raw key or nothing at all. These two descriptions don't need localization. The simplest fix is the standard System.ComponentModel Description attribute with literal English text: "The dash style of the first line." and "The dash style of the second line." I could add the resource entries instead, but that keeps the indirection for text that never changes.

Category, DefaultValue(DEFAULT_LINE_STYLE) and RefreshProperties.Repaint stay as they are, so designer behavior only changes in the shown text. I still need to confirm that the file imports System.ComponentModel. Other properties that use SRDescription probably deserve the same check. A test should read DescriptionAttribute through TypeDescriptor for both properties and assert the exact strings.